When a data ID is mapped only in the obsolete message file, loading flags the form as changed but leaves the message out of the row. The user sees OK enabled with nothing visible to save. Also, if reloading the mapping files fails during save, only a message box appears and the save carries on. The row should show the obsolete message, and a failed reload should stop the save before anything is written.

Today, when dataIdMessageMapper has no entry for a dataId, the code looks in obsoleteDataIdMessageMapper. If that gives a name, it only sets _dataChanged. The row never gets the message, so the dialog looks unchanged while OK is enabled. The fix is to call UpdateDataRowWithMessageData(row, messageName) in that branch as well, before setting the flag. The comment has to be reworded to match. The current-file branch is left alone.

In the loader's catch block, the current code calls GeneralUtility.ShowError when promptError is false. That is the case for the load done while saving. Because the exception is swallowed, the save probably goes on with partial or empty lists. I will rethrow instead, so the caller's save stops before writing. I still need to check that the save path's caller handles or reports the exception, since the message box here goes away. The catch no longer needs the variable. The promptError true path keeps swallowing as before. The null-guards after the try stay, so both lists are still non-null after a swallowed initial load. Tests should check that a dataId found only in the obsolete file fills the row and sets _dataChanged, and that a load failure with promptError false throws.